Outlets whose activity code is "I" or "W" currently get a TrafficDirection of Exit. Those codes mean inbound traffic, so they should report Inbound, in step with the other entity that already derives direction from the same codes. Disagreeing labels for one code confuse anything that reads or compares direction.

Right now the TrafficDirection getter leaves _direction at whatever a newly constructed TrafficDirection holds. It then sets Exit only when the linked ActivityCode's Code, trimmed and upper-cased, equals "I" or "W". The other entity in this namespace has a TraficDirection getter that runs the same test. There the match gives an inbound value and everything else gives an outbound default. So the same code maps to Exit in one place and to the inbound member in the other. I am moving both onto Inbound and Outbound, which makes "I"/"W" give Inbound here. The doc comment and the inline comment need the same wording change.

The matching logic stays as it is. " w " still matches, "IW" does not, and a null Code would still throw on Trim. Anything that compares against TrafficDirection.Exit probably needs a look, since Exit may no longer exist. A test should show that " i " and "W" give Inbound, that "IW" or no ActivityCode gives the default, and that both entities agree for each code.